Several data-access methods in the DatabaseCore code hold their query results in local variables whose names do not match what they contain. Lists of tags, match groups, trees, 23andMe relatives and 23andMe matches are all called `lkits`, as if they were DNA kits. The MyHeritage match and ICW lists are called `lAncestry_matchGroups`. This misleads anyone reading, debugging or copying these methods. Each such local should be named for the records it holds. What the methods return, and how they behave, must not change.

Each of these methods follows the same short pattern. It sets `sqlCmd.CommandText`, calls `sqlCmd.ExecuteQuery<T>()` into a local `List<T>`, and returns that local. The query text and the generic type are correct in every case. Only the local's name is wrong. `lkits` seems to have been copied from a kit-loading method into places that load `DNA_Tag`, `Ancestry_matchGroups`, `Ancestry_matchTrees`, `MeAnd23W_Relatives` and `MeAnd23W_Matches`. The name `lAncestry_matchGroups` ended up in the two MyHeritage methods, one returning `MH_Match` rows and the other returning `MH_ICW` rows (both filtering on `GF_Sync is null`).

The cost is readability, not correctness. When I step through a method like the one that feeds the `GF_Sync` workflow, a watch window showing `lAncestry_matchGroups` makes me think I am in the Ancestry code path, not the MyHeritage one. Anyone copying one of these methods as a template carries the wrong name further. I want each local to say what it holds: `lTags` for the tag union query, `lMH_Match` and `lMH_ICW` for the MyHeritage lists, and `lGroups` for the three methods that return `Ancestry_matchGroups`. Beyond those, `lTrees` covers the match-trees method, `lRelatives` the 23andMe relatives, and `lMatches` the 23andMe matches.

The structure of the code suggests another option: drop the locals and return `sqlCmd.ExecuteQuery<T>()` directly. I am not doing that. A named local gives a convenient place for a breakpoint to inspect the result before it leaves the method. The surrounding methods in this class consistently use the assign-then-return style, and I would rather keep that shape than make a few methods look different. The rename also leaves each method's text otherwise untouched, which keeps the edit easy to review.

Scope matters. These are method-local variables, so renaming them cannot affect callers, signatures or return values. The SQL strings, including the union in the tag query and the cM range filters, stay exactly as they are. One thing still needs a look: whether the class has a field or property with any of the new names, such as `lGroups` or `lMatches`. A local of the same name would shadow it. That compiles, but it would be confusing. I also want to be sure I am not renaming methods whose local truly holds kits, such as anything near `Add_DNAKit`. Those should keep `lkits`.

Nothing else in the project should need to change, since no public identifier moves. I will give the rest of the file a quick look for more `lkits`-style mismatches. This pass covers only the ones I have identified, and other methods with accurate names are left alone.

For verification, behaviour must be identical. The project must build cleanly, and any existing tests that exercise these loaders should still return the same rows for the same database state. If there is a test suite around this data layer, the useful assertion is that each method returns a list of the expected element type with the expected count for a seeded test guid. That check pins the contract without depending on local names at all.